Returning from the table-list and inventory table-list selection screens does not reliably apply the chosen answer. The views check for a status value that does not match the shared add/edit result status used elsewhere. A saved selection should update the question and refresh the view, just as saved results do on the other answer-type screens.

In this view, two handlers wait on NavigateToAddEditModel. One is for InvTableListSelectionViewModel and one is for TableListSelectionViewModel. Each then acts only when result is non-null and result.Status equals AddEditResultStatus.Yes. The sibling views check a mix of statuses: TaskResult.OK, AddEditStatus.Saved, AddEditStatus.Success and Status.Updated. The picture view model sets OK and Cancel. So each caller tests a different value for the same kind of result, and a Yes check probably never matches what the selection view models return. I want one meaning, "the user saved", and AddEditResultStatus.Saved expresses it. Cancelled covers the other outcome.

Here I only need to swap Yes for Saved and keep the null guard. The other views use Enums.AddEditResultStatus, but this file already names AddEditResultStatus directly, so its imports probably resolve it. The selection view models still need a look to confirm they set Saved on save. A test should confirm that Saved replaces the question and reloads the view, and that Cancelled or a null result leaves the question unchanged.